Several player tests hand-place a pooled object from GeneralScript's pool. Each test does it a little differently: some parent it under the game's obstacle elements, some set its position, some do neither. A test's setup can then differ from what a real spawner does. Tests should place pooled objects the same way a spawner would, with one shared setup.

In this file, ObstaclesGoBackToThePoolWhenTheyLeaveTheViewOrIdleOut takes an obstacle from the pool, parents it under GameController's obstaclesElements, rotates it and activates it, but never sets its position. SoundsFollowTheAngleOfTheirParent only rotates and activates the anim object or obstacle "07", leaving it wherever the pool keeps it. RoundTests has its own copies of the same steps, and one sets the world-centre position of (0, -32.8, 0). I want one protected helper on PlayerTest that parents, positions at the centre, rotates and activates, and returns the object. Then every test matches a spawner, including the missing position. I'm also moving MenuTests' Count up to PlayerTest so RoundTests can use it instead of splitting the log inline.

The sound test's parent now sits under obstaclesElements at the centre. With GlobalManager.baseRotationSpeed set to 0 it probably still keeps its angle, but the expected volumes need a check. The obstacle test's frame counts must still mark the exact frame it returns to the pool, now that it starts at the centre. The Yarn tests should keep their expected tray positions and pool returns.